Every mini-game scene builder assembles its intro screen (title, start button, manual button) and its manual screen (instruction text, close button) by hand, repeating the same object names, positions and widths. A layout tweak has to be copied into each scene, and the copies can drift apart. The intro and manual panels should be built the same way everywhere, with only the title, instruction text and handler names differing per game.

In this scene builder the intro panel is a Ui named "Intro" holding a "Title" text at y 200, a "StartButton" at y -100 and a "ManualButton" at y -250, wired to the manager's OnStartButton and ShowManual. The manual panel is a Ui named "Manual" with a 1400-wide "ManualText" at the origin and a "ManualCloseButton" at y -300 calling HideManual. The other scene builders (naengmyeon, neolttwigi, kimjang, spot-the-difference, songpyeon, patjuk) contain the same block with only the strings and the manager changed. I'll add two builder methods, Intro and Manual. Each takes the canvas, the text, the manager and the handler names, and returns the panel GameObject, which is later passed as introPanel and manualPanel. I won't add a general panel-from-spec helper, because these two shapes are the only ones that repeat exactly.

Handler names stay parameters even though the strings match in every scene today. The helpers must keep the exact child names, positions and sizes. Anything that finds these objects by name, such as scene checks or tests, probably depends on them, so I still need to check that. A test should build one scene and assert that the Intro and Manual children, their coordinates and their button bindings are unchanged.